Our scene controllers reach the shared managers (save data, fade filter, sound manager, ad manager) through the long generic form `SingletonMonoBehaviour<SaveData>.Instance`, repeated on nearly every line. Other singletons such as `TuningValues` are already reached as `TuningValues.Instance`, so the code mixes two styles and is hard to read, with some lines nesting the long form twice. I want every controller, starting with the story scene, to use the short `SaveData.Instance` style consistently, with no change in behaviour: same instances, same save timing, same scene transitions.

The story controller touches singletons in almost every method. `Start` reads `RoundIndex` and writes `PreSceneName`. `Update` bails out while the fade filter is not idle. `OnClick_Start` branches on `IsFirstBoot` to fade into either the tutorial or the profile scene. The round-advance path fades the BGM, clears the first-boot flag and stamps `StartDateTime`. `OnClick_Retry` fades out the BGM, fades to the ending scene and sets a clear flag. `SaveRoundData` writes the round index, enemy HP, start time and clear flags, then calls `SaveAll`. Each of these goes through `SingletonMonoBehaviour<T>.Instance`. The clear-flag line in `OnClick_Retry` even nests that expression inside its own index, which makes it hard to read.

The cause is only the access style. The managers are singletons, and the generic base is being named at each call site instead of the concrete type. `TuningValues.Instance` in the same calls shows the shorter form is already the house style elsewhere, so I'll align everything on `T.Instance`. I could cache the instance in a local, as `BattleController.Attack` does with `var saveData`, or as `EndingController` does with its `SaveData saveData` variable. That only helps within one method, though, and leaves the inconsistency across methods. Going to `T.Instance` everywhere is simpler and matches what the other files are doing.

Before I switch, I need to confirm that `SaveData`, `FadeFilter`, `SoundManager` and `AdGenerationManager` each resolve `Instance` as a static member. If they derive from `SingletonMonoBehaviour<T>`, the inherited static probably resolves through the derived type name already. If a type instead defines its own `Instance`, it has to return the same object with the same lazy-creation behaviour as before. Otherwise a scene could end up with a second `SaveData` or `SoundManager`, which would silently lose state or double the music. I'll check each class rather than assume.

Ordering and conditions must not move. In `OnClick_Retry`, the clear flag is set at the index read from `RoundIndex` before `SaveRoundData(1)` overwrites that index, and I keep that sequence. In `SaveRoundData`, the `nextRoundIndex != 1` guard around `RoundStartDateTime` and the `nextRoundIndex - 1` flag index stay exactly as they are. The first-boot branch must still flip `IsFirstBoot` to false only when it was true, and still set `StartDateTime` at that moment. `EndingController` later reads `StartDateTime` to pick the ending, so this matters. The fade callbacks still load the same scenes.

Other files need the same treatment. `BattleController`, `TitleController` and `EndingController` use the generic form, and probably other controllers do as well. I'll search the whole project for `SingletonMonoBehaviour<` so no call site is left on the old style. Any remaining references should be only the base-class declarations themselves.

For verification, the project must compile with every call site converted, and behaviour has to be identical. A test or play-through should pin several things. Entering the story scene reads the saved `RoundIndex` and records the story scene as `PreSceneName`. On first boot, starting goes to the tutorial; on later boots it goes to the profile scene. Advancing clears `IsFirstBoot` and sets `StartDateTime` exactly once. `SaveRoundData` persists the enemy HP and max HP from round info and sets the previous round's clear flag. Retry marks the current round cleared before resetting to round 1. Input must also be ignored while the fade filter is busy.